In the metadata parsing switch, the integer fields for shock count and 12-lead count parse into out variables with throwaway names like `number1` and `number2`. That makes the cases harder to read and review. Each variable should be named after the value it holds, with parsing behaviour unchanged.

Two cases in the metadata switch parse an integer the same way. METADATA_KEY_NUMBER_SHOCKS sets `_numberShocks` and METADATA_KEY_NUMBER_12_LEADS sets `_number12Leads`. Each uses `int.TryParse` with an inline `out Int32` variable and falls back to null when parsing fails. The variables are called `number1` and `number2`. The suffixes suggest an order that means nothing and hide what each number is. Inline out variables in C# are scoped to the whole switch block in a way that can clash, which is probably why the names are distinct. I keep them distinct but make them descriptive: `shocks` and `twelveLeads`. A name like `12Leads` is not a valid identifier, so I spell out the number.

This is a rename only. The `TryParse` call, the nullable cast and the null fallback all stay as they are, so the fields get exactly the values they got before. Nothing outside these two cases refers to the locals, so nothing else needs to change. Existing tests for parsing numeric and non-numeric metadata values should still pass. Any test only needs to confirm that valid input yields the integer and invalid input yields null.